When the machine's culture uses a comma as the decimal separator (for example Spanish), the PDF that the terceros report writes comes out broken. The PDF must stay valid under any culture, so the report's text, phone numbers included, can still be read from it.

The PDF writer builds its operators with plain string.Format and ToString("G") calls: the MediaBox, the font size in the Tf line, and the six Tm matrix values, among them dem[0..3] from Math.Cos and the position lado/altura. Under es-ES these print with a decimal comma, and with "G" a tiny cosine can print in exponent form. Both make a malformed PDF, because PDF numbers need a point and no exponent. I could switch the thread culture around the writing, but that would leak into everything else. I would rather format each number with CultureInfo.InvariantCulture and a fixed pattern such as 0.###### for the matrix and 0.#### for sizes and positions. This keeps the output short and never scientific.

The test has to be a regression check. It seeds the data and refreshes FormRepColist under the current culture. Then it switches the thread to es-ES while fp.ReportePdf and Pdf.Texto run, and restores the old culture in a finally block. It reads the text back with Pdf.Texto and asserts that "787-555-0001" appears, which shows the page content can still be parsed.